The test helper that answers message boxes and collects their texts only works when a test opens a form modally. Tests for the device window need to click menu items and buttons that may raise message boxes directly, and they need those boxes answered and their texts captured too.

Right now RunModal does everything in one piece. It creates the messages list and uses reflection to find the private msgbox_text field on MessageBox's nested MessageBoxForm type. It starts a timer that answers any box that appears, then calls form.ShowDialog(), disposes the timer and returns the collected texts. Only the ShowDialog call depends on the form. The timer and reflection setup would work the same around any blocking call that pops up a message box.

So I'll move the body into a public method that takes an Action and runs it where ShowDialog used to be. RunModal then just passes it a lambda that calls form.ShowDialog(), so existing callers keep the same signature and behaviour. A second copy of the timer logic for non-modal cases would drift, which is why I'm not writing one. An action that raises no box should simply come back with an empty list. A test should pin down that a plain action raising a message box returns that box's text, and that RunModal still returns the dialog's messages.